The profile tests have grown crowded. A single fact can take several assertions, and the theories carry rows that mostly repeat what their neighbours already check. That makes the file slower to read and harder to maintain. I want these tests trimmed to a leaner set: the profile fact, the AP recovery theory, the sweep-point check and the max-AP theory. Every test must still pass, and the remaining cases should each cover a distinct, clearly commented behaviour. The same pruning is going on across the other test files.

The profile fact builds a ProfileInfo with lv 45, vip 2, additiveMaidSlot 3, timed AP, BP and sweep values, and goldrealin 700. The goldrealin value exists only to feed one vipExp assertion. I am dropping that field and that assertion together, so the setup carries no value that nothing reads. The checks on vipLv and VipLVExp stay. The sweep-point test asserts CurSweepPoint right before it checks IsSweepPointFull and the next and full times. I am keeping the IsSweepPointFull checks and dropping the CurSweepPoint line.

The two theories are the riskier part. CurAPRecoversOnePointAnInterval loses the (10, 250, 14) row. That row is the only one that shows partial recovery: 250 s at 60 s a point adds 4. What remains is above the maximum, a start in the future, and recovery stopping at the maximum. MaxAPTakesTheLastUnlockedRow loses (25, 0, 60), the row where level alone unlocks row 2. It keeps the first-row case and the VIP-3 case. Before I finalise, I need to look at whether partial recovery and level-based unlocking are exercised anywhere else. If they are not, I should accept that gap knowingly rather than assume it is covered.

No production code changes here; this is pruning only. The sibling test files get the same treatment. One case is the NPC unit checks: they fold into the earlier configure-lookup test, and the standalone fact goes away. Several curMaxLV and setter assertions are removed too. What has to hold afterwards is that every remaining case still passes with its comment accurate. The ProfileInfo initializer must also compile without goldrealin.